Two scheduling and upgrade bugs need fixing. "Every work day" appointment rules currently produce Saturday occurrences, while they should fall only on Monday to Friday. Also, a non-forced database update with no imported version restarts at version 2 instead of continuing from the stored database version, which re-runs upgrade steps that already ran.

In the database update path, beginAtDBVersion is computed from importedVersion ?? 0, so a null imported version behaves like 0. A non-forced update then starts at 2, even though the surrounding code probably already holds the stored setting value. The importedDbVersion local looks like importedVersion falling back to that setting, but I still need to check how it is assigned. I want null to resolve through it, while keeping the forced, null case at 2 and the clamp to 2..18. Imported 15 still gives 16 and 30 gives 18. The comment needs rewording to say null uses the stored setting value.

For EveryWorkDay, _getNextDateTime adds a day and skips only Sunday, so Friday leads to Saturday. I check for both weekend days and use a loop, so Friday and Saturday both advance to Monday. A single if would stop on Sunday. Tests should pin Friday to Monday, Saturday to Monday, and Thursday to Friday. For the update, null plus no force should follow the stored setting value, null plus force should give 2, and values above 17 should clamp to 18.